On the AutoFIR page, which is built in code, the text of labels, check boxes and radio buttons does not come out white. The active theme styles give these controls their own text colour, which overrides the page's. They should show white text, as the project's XAML pages give them, so the page stays readable and consistent with the rest of the UI.

The page builds its whole visual tree in the constructor: panels go into root, and root is wrapped in a ScrollViewer that becomes Content. Text colour is probably meant to flow down by inheritance from the page. But the theme's implicit styles for Label, CheckBox and RadioButton set Foreground themselves, and a style setter takes precedence over an inherited value. So these controls show the theme's colour instead of white. Setting Foreground on each control as it is created would be scattered and easy to miss for any control added later.

Instead I'll add implicit styles for those three types to the page's own Resources, each with one setter for ForegroundProperty to Brushes.White. Implicit style lookup finds the nearest resource, so these take precedence over the theme's styles for everything inside the page. A Style built this way has no BasedOn, so it probably replaces the theme style for these types entirely and drops any other setters the theme gives them. That needs a look, and BasedOn the theme style may be needed. I need System for Type and System.Windows.Media for Brushes. A test should check that a Label, CheckBox and RadioButton on the page resolve to a white Foreground.